The engine's graphics code is still written against the older XNA graphics API and no longer builds against XNA Game Studio 4.0, which the project is moving to. The batch that queues and draws coloured lines and triangles is one of the broken pieces: its setup, Begin and End rely on calls and device properties that 4.0 has removed. It should build and draw on 4.0 as it does today, with the same y-up projection, the same refusal of strip primitives and the same Begin/End rules. Without it, lines and debug shapes stop working when the engine moves.

Today the batch builds its own VertexDeclaration from the device and VertexPositionColor.VertexElements. It creates its BasicEffect with a null effect pool. In Begin it sets device.VertexDeclaration, calls basicEffect.Begin() and then Begin() on each pass. End flushes, calls End() on each pass and then on the effect, and only then clears hasBegun. None of this exists in XNA 4.0. Effects have no Begin or End: a pass is applied with Apply(). The device has no VertexDeclaration property, vertex types now carry a static declaration, and BasicEffect takes only the device.

So I follow the 4.0 model instead of keeping a wrapper that imitates the old Begin/End. I take the static VertexPositionColor.VertexDeclaration, build the effect with the one-argument constructor, apply each pass in Begin, and drop the pass and effect teardown from End. The old comment about resetting the declaration on every Begin no longer applies. That reset is now up to the draw call, so Flush, which is not part of this change, still needs a look to confirm it hands the vertex type or declaration to the device. One edge case matters more now. Apply pushes state to the device only at Begin, so anything drawn between Begin and End that changes device or effect state (a sprite batch, for example) can affect what Flush draws. TriangleFan is gone from 4.0's PrimitiveType, so it leaves the strip check. LineStrip and TriangleStrip still throw. NumVertsPerPrimitive probably needs checking for a fan case too. The comment near hasBegun still mentions passes and the effect ending, so it will need rewording.

The other graphics files make the same move to blend, depth and sampler state objects. A test should confirm three things. Begin with LineList or TriangleList draws correctly. LineStrip and TriangleStrip throw NotSupportedException. Begin after End is allowed, while a second Begin without End still fails.